The match settings that no menu sets are split. The place that creates the ConnectMenu gives `maxAi` 2 bots per player. The Singleplayer menu builder later sets `maxAi` to 3 and also sets objects to find and match time. The value you get depends on which scene was built last. I want one set of defaults, given once where the ConnectMenu is created. I also want melee enemies to stop a little farther from their target.

Right now the menu builder writes `ConnectMenu.instance.maxAi = 3`, `objectsToFind = 3` and `MatchTime = 1` just before it adds the Start button. The ConnectMenu setup elsewhere already sets `maxAi = 2` for multiplayer bots. So `maxAi` depends on order: whichever code runs last wins. The other two settings exist only if this menu was built. I'll drop the assignments here and set all three once in the setup block, next to the existing `maxAi = 2`, and update the comment there to say it covers both the multiplayer bot count and single-player AI alive at once. This makes single-player `maxAi` 2 instead of 3, so I'll accept that. I need to check that nothing else reads these fields before the setup block runs. A test should confirm all three values are set after setup alone, without the Singleplayer menu being built.

In the enemy prefab, non-gunners get a `stoppingDistance` of 1.5. I'm raising it to 2, probably so melee enemies stop short of shoving into the player. The gunner distance stays at 8. I should check that the melee attack range still reaches from 2.